The scene builder places the centre anchor at the world origin. This assumes a camera whose view is centred there, but the camera's view actually starts at its position in the lower-left corner of the 1536x2048 world area. As a result, panels and their children end up off-centre, partly outside the view. The anchor and everything under it should sit in the middle of what the camera shows.

Right now the camera sits at (0, 0, -10). The "CenterAnchor" child is at local (0, 0, 10), which leaves it at the camera's own x and y. The class summary says the camera sees 1536x2048 units centred on the origin. The camera's view instead extends 1536 by 2048 units up and right from its position. So an anchor at the camera's position lands on the lower-left corner, and children like "ad" at y -960 fall below the view. The anchor has to move to the middle of that span, half of each dimension: 768 and 1024, keeping z at 10 so it still sits at world z 0.

I could instead move the camera down-left by half the view. But then everything positioned relative to the camera would shift, so offsetting just the anchor is the narrower fix. The summary comment needs updating to describe the lower-left origin. Any code elsewhere that assumes origin-centred coordinates probably needs a look. A test should check that the anchor's world position is (768, 1024, 0).